Each test class that drives the IDE's modal dialogs uses its own timer helper, and they all behave a little differently. One handles only one dialog per tick, one hands every modal form to its handler on every tick, one stops after the first dialog, and they report what they saw in different shapes. I want one shared way to answer dialogs, and for it to report what each dialog said, so that assertions read the same everywhere. Two gaps in coverage also need tests. Commenting a line that also re-indents another line should undo in one step. Print and Printer Setup need a test for a machine without a printer.

Right now the test class has a private Antworten helper. It starts a 200 ms timer, and on each tick it takes the modal open forms not yet handled, reversed, and answers only the first one. It records the type name and every text, the form's own text included, joined with "|", and it returns one string joined with " / ". IdeStartTests.MitDialogen is a Sub on a 300 ms timer that hands every modal form to an Action on every tick, with nothing to remember which forms it has already handled. WindowOptionsTests wraps it to skip invisible forms and collect texts. OptionsSettingsTests has its own MitDialog that stops the timer after the first visible dialog. These are four variants of one idea, and the assertions built on them, like Assert.Contains("FDatei:", …) over a concatenated string, are loose.

I fold all of this into IdeStartTests.MitDialogen. It becomes a function with an optional Func(Of Form, DialogResult). On each tick it picks the last visible modal form not yet handled, so the topmost one goes first and each dialog is handled only once. It records what that dialog said and returns a List(Of String). A message box reports its text. Any other dialog reports its type name and its controls' texts. A returned result sets DialogResult, and None means the answer filled or closed the dialog itself. With no answer given, every dialog is cancelled, which matches how the start's dialogs were closed before. Hauptform then stores the list directly. I keep the shared helper over the per-class ones because the per-tick "handle everything" version can act on a dialog twice, or on one that is still being built and not yet visible. The Visible check and the Erledigt set cover both cases.

In this file every Antworten call moves to the shared function, and the private Antworten and Texte go. Checks on the result become StartsWith on element 0, since each dialog is now its own entry. The Close prompt is a message box, so it reports its text rather than a type name, and that check now looks for "lib1.bas" in the message. Waehlen becomes Friend so the other test classes can probably use it to fill file dialogs.

The comment/undo check is weak. It only asserts that after Undo line 5 differs from the uncommented form. I make the file's "F1 = x" unindented, so Comment Block is expected to indent it as well as comment the caret line. The test then saves the text first and asserts that one Undo from the menu restores it exactly, which pins down that the whole edit is a single undo step. After that, Redo from the toolbar should bring back "    'Par_2 = 2", and Uncomment should remove it.

For printing I add PrintAndPrinterSetupWithoutAPrinter. It answers the print dialog with OK, then runs Printer Setup with the default cancel. The first entry should start with "DialogForm: Printer". The rest should be exactly two "No printers are installed." messages, one from each path. That checks that both paths tell the user, instead of failing silently or throwing.

The callers in WindowOptionsTests and OptionsSettingsTests need the same change. OptionsSettingsTests' Sub lambda becomes a Function lambda that returns a DialogResult, and WindowOptionsTests drops its wrapper so its empty-list check calls the shared helper directly.